Any hero whose HeroID counts as an actor hero shows the player's own user name when it has no explicit name. That includes other players' actor heroes and extra copies. Only the player's own actor hero should show the user name. Others should fall back to the hero table's name, so heroes are not mislabeled.

Right now the `Name` getter returns `name` if it is set. Otherwise, if `IsActor(HeroID)` is true and `Global.ActorInfo` exists, it returns `Global.ActorInfo.UserName`. That check looks only at the hero type, not the instance. Every HeroInfo built from an actor hero ID therefore picks up the local player's name, even when it belongs to another player or is a second instance. Before falling back to the user name, I need to know this is the player's own hero. The natural test is comparing this instance's `ID` with `Global.ActorHeroInfo.ID`.

I could compare object references with `this == Global.ActorHeroInfo`. But HeroInfo objects are probably copied or rebuilt from server data, so matching on `ID` is more robust. `Global.ActorHeroInfo` may be null early on, for example before login data arrives. In that case the code should skip the user name and use the heroConfMap lookup rather than throw. The doc comment needs to describe the narrower rule.

Tests should cover:
- an actor-type hero with a different ID returns the table name;
- the matching ID returns `UserName`;
- a null `ActorHeroInfo` falls through cleanly;
- an explicit `name` still wins.